The server project settings class has no way to read or set four project options: including the skeleton, marking the project as a server-documents project, including a preview, and allowing bilingual export in a local copy. Callers need these as properties next to the other per-project options, so the options can be read and changed and are not lost.

The class keeps its boolean options packed into integer fields. Each property reads one bit through bit(flags, n) and writes it through set(ref flags, n, value, nameof(...)), which presumably also raises change notification under the property name. The first field currently ends at CanSplitJoin on bit 22. The next group, starting with AllowOverlappingWorkflow, sits in flags2 from bit 0. The four missing options naturally continue the first field at bits 23 through 26, in the same one-line style as the others. I do not want a separate bool field for each, because that would sidestep whatever copies or serializes the packed flags value.

The risk is in the bit positions. I still need to check that nothing else already uses bits 23–26 of flags, whether a mask, a constant, or data from the server. I also need to confirm that the server assigns these options to exactly these positions, since a shift would silently swap settings. A test should set each new property on its own and assert that only its bit changes in flags while the neighbouring bits 22 and 27 stay untouched. It should also confirm that a change notification carries the right property name.